The home screen identifies scenes with its own ID set, while other scenes use other ID sets. The common menu, the profile and idol-select screens, and "back" navigation all pass scene IDs between scenes. When the sets disagree, a number can mean one scene to the sender and another to the receiver. The result is wrong jumps or broken back buttons. Home should name every scene with the same shared ID set the rest of the game is moving to. That includes Friend, Present, Profile, Idol Select and the back target from those screens. Home should still leave correctly when a button, menu, banner or web view picks a scene.

Today CHome keeps `m_iSceneID` as an int and fills it from `CDefine.eSCENE_ID`. The Friend button sets `eSCENE_FRIEND_LIST`, the Present button sets `eSCENE_PRESENT_LIST`, and the player and idol panels set `eSCENE_PROFILE` and `eSCENE_IDOL_SELECT`. When the exit runs, the switch builds a `CProfileCreateParam` or `CIdolSelectCreateParam` whose `m_iBackSceneID` is `eSCENE_HOME` from the same enum. The "nothing chosen" state is `eSCENE_UNKNOWN`. The update check fires the exit whenever the ID differs from it, and the common-menu handler ignores a menu entry carrying that value.

The trouble is that the numbers do not live in one place. CActivityMain uses int constants on `CSceneList`, CCostumeListMain uses `CGlobal.eSCENE_ID`, and CManageMain uses `CScene.eSceneID`. All of them exchange plain ints through the common menu and through `m_iBackSceneID` on the profile and idol-select params. A back ID that Home writes from `CDefine` only works if Profile reads it with the same numbering, and nothing enforces that. I'm moving every scene onto the single `CSceneList.eSCENE` enum, so Home has to follow along with the others.

For Home this means replacing each `CDefine.eSCENE_ID` reference with its `CSceneList.eSCENE` counterpart: `eFRIEND`, `ePRESENT`, `ePROFILE`, `eIDOL_SELECT` and `eHOME`. The ints stay as ints with explicit casts, the same style the other scenes adopt, because `m_iSceneID`, `a_menu.m_SceneID` and `m_iBackSceneID` are all int fields shared across scenes. Turning them into the enum type here alone would ripple into the menu and param classes.

The unknown sentinel needs its own decision. I'm not relying on an "unknown" member existing in the shared enum, so the reset in the constructor-style init, the exit guard in the update, and the menu-handler check all use -1 directly. All three have to agree, otherwise Home either never leaves or leaves at once. I also need to check that the common menu really hands over -1, and not some other value, for entries without a destination. If it uses a different marker, the guard would treat that as a real scene and start the exit.

Two more things need a look. The "NextGoal" case copies `GetTargetParam().move_scene` straight into `iSceneID`. That value probably comes from server data, so its numbering must match `CSceneList.eSCENE`, not the old `CDefine` order. The same goes for banner and web-view paths that set the ID. I also need to confirm that `CProfile` and `CIdolSelect` now read `m_iBackSceneID` through the shared enum. Otherwise returning to Home would land somewhere else. Once every caller has moved over, the `CDefine` scene enum can be dropped, but that belongs to the other files.

A test should cover these cases. Pressing Friend and Present reaches the friend and present scenes. Opening Profile or Idol Select from Home and pressing back returns to Home. A menu entry carrying -1 leaves Home idle and does not start the exit. A fresh Home with no selection never triggers the scene-out path. A NextGoal target with a known `move_scene` should also open the matching scene.